The first-start tutorial now begins with the intro movie and the tutorial battle, and that flow has its own test. The account registration and sign-in tests, however, script only the battle menu's intro: two dialogues, the chest, the unlocked character, the name request and the closing dialogue. They should keep exercising registration and login on another device, starting each new account at the tutorial step their scripts expect.

The registration test plays the main menu path, a fixed tutorial script, registration and a screen dump, then asserts on the registered email. Now that a new account can start earlier in the tutorial, with the battle and movies, that script probably no longer lines up with what the client shows. I could add the whole battle script here, but that would duplicate the tutorial test and make these account tests fragile. Instead I'll use the test server's handler settings: `run.Server.Handlers.NewAccountSettings.TutorialProgress`. Setting it to 4 puts the account at the battle-menu step, whose intro asks for the name, and that matches the existing script.

The setting stays on the server across plays within the same `PlayerRun`. So after deleting the data folder to simulate another device, I reset it to 0 before signing in, in both the registration-then-sign-in test and the test that logs in through `LoginNowButton`. The fresh guest account there should be offered the login flow rather than being dropped into the later tutorial step. It still needs a check whether 0 is the server's default for a fresh run. The tests should pin down that the registered email shows, and that the second device reaches the account's currencies and login screens.